The subtitle data type is being renamed across the project, but the srv3 reader and writer still take and return it under its old name. They need to follow the rename so the project builds and all importers and exporters share one type.

Srv3IO.Import builds a new OxkData, fills it from the srv3 XML, and returns it. Export takes an OxkData and builds pens and window styles from it. Elsewhere the subtitle data class is becoming ZentalioData, including the other importers and exporters, the editor's Data property, and the XmlSerializer calls. Once the old type name is gone, this file no longer compiles. I am changing both signatures and the construction in Import to the new name. The local variable oxkData is only a name inside the method, so I leave it alone and keep the change small. I am not adding a using alias or a derived OxkData to keep the old name alive, because that would leave two names for one type.

The parsing logic stays as it is, including the reader settings that parse DTDs with no resolver. The type name feeds XmlSerializer, so saved project files may now get a different root element name unless the class sets one explicitly. I still need to check that. A test should import a srv3 file, export it again, and confirm the round trip keeps the same content under the new type.